In the data collector's field chooser, moving a column with the Top, Up, Down or Bottom buttons can lose that item's check mark. On Mono a moved column can come out unchecked, so pressing OK hides a column the user only meant to reorder. Moving an item should keep its checked state in every direction. The grid, the visible-field list and the saved DataCollection.xml should then match what the user chose. We also need a test that hides one column, moves another, confirms, and checks all three agree.

MoveSelectedItem in ExtCheckedListBox moves the selected item by inserting the same object at its new position and then removing the original. Each direction sets the copy's check right after the insert: TOP sets index 0, UP sets iIndex - 1, DOWN sets iIndex + 2, and BOTTOM passes bChecked to Items.Add. Only after that does it call RemoveAt on the original. Mono's list keeps checks by item, not by position. Because the copy and the original are the same object, removing the original also clears the copy's check. That is why a moved column shows up unchecked.

My fix is to set the check after the removal, at the index the item ends up on. TOP stays at 0 and UP stays at iIndex - 1. DOWN changes from iIndex + 2 to iIndex + 1, because removing the original at iIndex shifts the copy up by one. For BOTTOM, the check passed to Items.Add is probably cleared the same way, so I also set it at iSize - 1 after the removal. That matches the existing note that the count is back to iSize. An option like checking by index before the insert does not help, because the removal is what clears the check. Putting SetItemChecked after RemoveAt is the smallest change that works whether the list tracks checks by item or by index.

The test drives the real form. It populates and shows mFieldChooserForm, moves "Depth" to the top, and unchecks "Log Reference" by placing the cursor over its check box and calling MouseDownEventHandler. It then calls mOkButton_Click. It should check that Depth is the first column in the grid by DisplayIndex, that Log Reference is gone, that GetVisibleFields matches the grid order, and that DataCollection.xml contains Depth. The DataCollectionData singleton must be reset in the finally block so the saved state does not leak into other tests.